The race test for passing a car closely checks gold, the sound and the police chase, but nothing checks where the "+10" popup appears. It should be confirmed that the popup stays near GameUI's centre even when the UI is not at the origin.

Today PassingACarCloseBesideGivesTheCombosGoldAndPoliceChaseWithTheSiren leaves GameUI where the scene puts it. With the UI at its default position, a popup placed in absolute coordinates and one placed relative to GameUI's centre look the same, so a placement bug would go unnoticed. To tell them apart, I move GameUI.Instance to (0, 300, 0) before the car is passed. Then, once gold goes above 0, I find the UILabel with text "+10" among GameUI's children and check its localPosition.y.

The popup is meant to start 30 below GameUI's centre and rise towards it. I therefore assert a range of -30 to 5, with a little slack above zero, rather than an exact value. That way it does not matter how far the rise has gone when Play.Until returns. Looking the label up with GetComponentsInChildren also requires the popup to be parented under GameUI. If no "+10" label exists, First throws, and that failure is useful too. The file probably needs System.Linq for First, which I still need to check. Moving the UI should not disturb the gold, sound or police assertions that follow.